The quick filter control is hard to read and maintain. Its local variables have meaningless or misleading names: generic numbered "item", "item2", "item3"… for controls of different types, "box2" for a checkbox, "str" for the entered text, "info2" for a selected entity, and "length" for a parsed double that is not a length. Anyone changing how filters are cleared or read must keep checking which control each variable holds. I want every such local to have a name that says what it holds, with the control's behaviour unchanged.

The control builds a table of filter inputs, clears them, reads them into a DataRowFilter, and turns them into DataFilterColumn entries. Almost every local that holds a control or value is called item, item2 up to item6, box2, str or info2. The numbering only counts branches in an if/else chain, so item2 is a DropDownItem in the clearing method but a UserItem in the reading method. In the Double branch the parsed value is called length, which suggests a meaning it does not have. None of this is a bug, but it slows down every reader.

The fix is a naming pass only. Each local gets a name taken from its type or role. The table helpers use cell for the TableCell or TableHeaderCell. The id-column QuickFilter inserted at position 0 becomes idFilter. The per-type branches use checkBox, userItem, dropDown, selectItem, dateItem, colorItem and yesNoItem. The textbox contents become text, the double becomes doubleValue, the selected entity becomes selectedRow, and the DataFilterColumn becomes filterColumn. The same type gets the same name in both the clear and read methods, so the two parallel chains read alike. Other controls in the project are getting the same treatment, with flag, tmp and num giving way to descriptive names, so this keeps the style consistent.

I could restructure the type-switching chains, for example with pattern matching or a small dispatch table. That would cut more noise, but it changes control flow and needs real review. Keeping this to renames means the branch order, the -1 archive check that must stay ahead of any use of column, and the Contains-versus-Rovno choice all remain as they are. Structural cleanup can come later as its own change.

The main risk is C# scoping. A new local must not clash with a name already in an enclosing scope, or the code will not compile. In the read method, text, dropDown, selectItem and dateItem have to be checked against the method's other locals: column, filter, columnId, c, data, date and selectedId. None of these clash, but I will confirm the full method bodies before building. selectedRow holds an EntityInfo, not a DataRow. The name only describes which row was picked. AddHeaderCell already takes a parameter named text, but the new text local lives in a different method, so they do not conflict. In the Double branch, every reference to the old name must switch over, including the out argument and the SetColumnData call. The same applies to both uses of dateItem.Date.

Nothing outside the file should change, because only locals are renamed and no member, parameter or public signature is touched. af.arn calls and the resource ids they take stay exactly as they are. I will still search for reflection or string-based lookups by these names, though I expect none, since they are locals.

A test should show that behaviour is identical. Clearing should reset each control type: text emptied, checkbox unchecked, SelectedId null, and SetData(null) on the user, class-link, date and color items. Reading should produce the same DataRowFilter data for each column type: text, integer, double, Guid, yes/no, user, color, dropdown, class link and date. The archive box keyed -1 should still set ArchiveId. The id-column QuickFilter should still be inserted at index 0 when no filter was found for it. DateTime and ClassLink columns should still go through their conversion calls before the DataFilterColumn is added.